The double-loot welfare panel's background texture is loaded asynchronously. If the panel is destroyed before the load finishes, or is refreshed with a different texture name in the meantime, the late callback still applies its texture to the widget. That can show the wrong background and leak the loaded bundle. A load result that is no longer wanted should be discarded and its bundle released.

Today, when `textureBg` has no texture or one whose name differs from `textureName`, the code calls `MiracleResourceManager.Instance.LoadAssetBundle` with a delegate. That delegate always casts the asset to `Texture` and assigns it to the widget. Nothing checks whether `OnDestroy` has already run `DestoryTexture(textureBg)`, or whether a newer request for another name came in after this one. So a slow first load can land after a faster second one and overwrite it. It can also touch a destroyed widget, and its bundle is never released because `DestoryTexture` ran before the texture arrived.

I plan to keep two pieces of state on the component: the most recently requested texture name, and a destroyed flag that `OnDestroy` sets. The callback bails out if the component is destroyed or its captured `textureName` no longer matches the pending name. When it bails it calls `RemoveLoadAssetBundle` with `false` so the stale bundle doesn't linger. I still need to check what that third argument controls. I prefer this to cancelling requests because nothing I know of in the resource manager offers cancellation. Loading the same name twice simply leaves the name pending, so both callbacks apply it. Tests should cover a load completing after destroy, and two overlapping loads where the older one finishes last.